The job-track display keeps showing a branch's last assigned job after that job is finished. When a list becomes empty on the minute refresh, its grid keeps the old rows. The Assigned and Finished grids should always reflect the current state, empty lists included.

The refresh runs the PaJobTracker procedure and binds dgvAssigned to the first table and dgvFinished to the second. Each binding is guarded by a row count greater than zero, and the comment says each grid keeps its previous data when its table is empty. So when a branch's only assigned job is finished, the Assigned table comes back with no rows and the grid keeps showing the stale job until something else lands in that list.

The fix is to drop the row-count part of both conditions and keep only the table-count checks. That way an empty table still replaces the grid's data source, while a missing table leaves the grid alone. I'll also reword the comment to match. The colour settings stay inside the same blocks. The test should put one job on a fresh branch, then tick the timer before and after finishing it with spFinishJobSlip, and expect the Assigned grid to count 1 and then 0 non-new rows.